The pond's total-capacity label ("总容量x/15") is wrong after a restart: fish stocked in the previous session are not counted until something refreshes the label. On load, the label should show the real stocked total, and after a sale it should show the updated total.

In FishItem's startup, SetTextShuiChiMaxCount runs just after the fish array is filled with fresh FishInfo objects but before FishLoadAll reads the saved data. The label is probably built from the stored counts, so at that point it sees empty records and shows a stale total, likely zero. Moving the call to after FishLoadAll makes the label use the loaded counts. I prefer this to refreshing the text again somewhere later, because the only problem is the order, and a second refresh would hide that.

The tests should check what the player sees rather than internal state. In the restart test I'll swap the check on Tank.NowAllStoreCount for the label text, expecting "总容量2/15" after stocking and restarting. In the sell test I'll also assert "总容量0/15" once the last fish is sold, so the label is pinned after a sale as well as at load.